Two public members of the SQLite data-access interface are misspelled, `TostMessage` and `GetTreavel`. They should be spelled "Toast" and "Travel" across the interface, its implementation and every caller, so the API reads correctly and is easy to find.

The `ISQLite` interface declares `TostMessage(string)` and `GetTreavel()`. The database class implements both: `TostMessage` shows a short Toast, and `GetTreavel` returns `Readings("Travel")`. Internally, `CloseAppWithToast` calls `TostMessage` before quitting, and `TravelviewModel` reaches `GetTreavel` through `DependencyService.Get<ISQLite>()`. Nothing is broken at runtime. The names are just typos that leak into every call site.

I'll rename both methods outright instead of keeping the old names as forwarding aliases. Nothing outside the app consumes this interface, so a clean rename costs nothing and leaves no stale names behind. The interface declaration, the implementation, the internal call in `CloseAppWithToast` and the travel view model all have to move together, or the build fails. Any other callers of `TostMessage`, such as platform-specific code or pages, still need a search. Behaviour should not change. The checks to run are that the project compiles and that the travel screen still loads the "Travel" readings.